Saving the application configuration fails when some text settings have no value yet. This happens, for example, on a fresh install where no default profile, UI culture, package folder or recent-snapshot list has been set. The save aborts with a null-argument error, and nothing is written to the config file. Saving should always succeed. An unset text setting should be written as an empty value, with its key still present, so the file stays complete and loads again on the next start. Users should not lose their other settings because one field is blank.

The save routine builds the appSettings section one setting at a time. For each one it creates an "add" element, attaches a "key" attribute and a "value" attribute, then appends it. The value for settings such as ProfilesFolder, InstallPath, SelectedThinAppFolderPath, DefaultProfileName, CurrentUICulture, StandardExclusionFilesFolder, SerialKey, LastTenSnaps and PackageFolder is passed straight into the XAttribute constructor. That constructor rejects a null value with an ArgumentNullException. So if any of these string properties was never assigned, the whole save throws partway through and the config file is never written.

The smallest fix is to coalesce each of these values to string.Empty where the attribute is built. I could instead skip the element when the value is null. That would drop keys from the file, though, and whatever reads the settings back probably expects every key to be present. I could also give the properties empty defaults, but other code can still assign null later. Guarding at the point of serialization covers every path and keeps the layout of the file unchanged.

Some edge cases need checking. The settings written between these blocks, whose value lines I'm not touching, are probably non-string types or already safe, but I should confirm none of them can be null either. After a round trip, an unset value comes back as an empty string instead of null. The loading code and anything that checks these properties for null probably needs a look, so that an empty ProfilesFolder or CurrentUICulture is treated as "not set" and not as a real path or culture name. CurrentUICulture matters most here, because building a culture from an empty name gives the invariant culture rather than an error.

A test should construct the configuration with all of these string properties left null and call the save. It should check that no exception is raised, that each key is present with an empty value attribute, and that loading the file again restores the non-null settings unchanged.